The blow-count sheet test in DalreZaTests only confirms that the blow-count bars appear in their purple colour. A sheet can pass without its column titles, level values or the software line of the page header. The test should also catch those missing texts, so that a regression in the text drawing fails the test.

Right now the test shows the form, renders f.foglio into a bitmap with DrawToBitmap, and walks every pixel. It counts only those within 20 of (148, 21, 232), the bar colour, and asserts more than 20 of them. The titles and levels are written in DarkBlue and the header's software line in DarkGreen, and nothing looks at those colours. If the text drawing broke, the test would stay green.

I'll keep the single pass over the bitmap and add two more counters in the same loop. For the blue text I count pixels with R and G below 40 and B above 100. For the green text I count R and B below 40 and G above 60. Each counter gets its own assertion, also a threshold of more than 20, with the count in the failure message. I use loose ranges rather than exact colour matches because antialiased text pixels drift from the nominal colour. The blue range does not overlap the bar test, since the bar colour's R of 148 is far above 40. I should still check that nothing else on the sheet is drawn in a colour that falls inside these ranges.